The geocache creation wizard's confirmation page has no warning text for a statement left unconfirmed. Its geocache code box also has no defined starting state, when it should start empty and be usable only while the "owned on another site" box is checked. Both should be fixed so the page behaves predictably.

This page already has HandleOtherSiteOwnershipCheckedChanged, which probably toggles the geocache code box when the other-site ownership checkbox changes. Nothing sets the box's state before that first change, though. Nothing fills mIncompleteInfoWarning either, so an unconfirmed statement has no message to show. Three of the sibling wizard pages set their warning from Module1.GetResManager2(), so I follow the same pattern. A small private method loads "Please confirm all of the statements before you continue." A second method clears mGeocacheCode and the text box and sets the box's Enabled from mOtherSiteOwnershipCheckBox.Checked. That way the start state comes from the checkbox itself and does not assume the checkbox starts unchecked.

Both methods still have to be called from the constructor or load path, and I need to check where the other pages call theirs. The resource string also has to exist in the resource file, or GetString probably returns null. A test should check three things: the box starts empty, it is disabled when the checkbox is unchecked, and the warning text is not empty.